In the text-replace form's positions grid, the Type column can't be filtered. Users who want to narrow the list to certain kinds of positions have to scroll through everything. The Type column should be filterable like the other visible columns.

Right now the Type column of dataGridViewPositions (bound to PosTextReplaceView.Type, 30 wide, visible) is registered through SetColumn with addToFilter explicitly set to false. That is why it never appears among the filterable columns, while neighbouring columns like Stichwort go through SetColumn with their own flag values. I can't read every positional argument of the Stichwort call without the SetColumn signature. Nothing in this form's data prevents filtering by Type. The exclusion looks deliberate at some point, perhaps because the column is narrow or shows a code or icon, but it no longer holds.

The simplest fix is to drop the addToFilter argument and rely on SetColumn's default. I still need to confirm that the default is true and not false; otherwise I should pass true explicitly. I also need to check that the filter UI can show the Type values sensibly given the 30 width. A test should assert that the Type column is included in the grid's filter set while hidden columns such as Editable and PosIndex stay excluded.